The main form keeps every setting in a field named `hotkey_sett`, even though it holds the window position, first-run state, licence warning days, fonts and more. The misleading name makes the code hard to read. It should carry a name that says it is the form's general settings.

The constructor of tn2_main_form assigns Program.sett to `hotkey_sett`. The form then reads and writes through that field for many things besides hotkeys: the first_time flag, the main window and vision preview geometry, the OSD font, license.expires_warning, and the test switches. I am renaming the field to `sett` everywhere. That covers the constructor, the partial-class files and the hotkey editor button, and the form still passes the same object to init_app, ContactSupport, DownloadNotification and the settings controls. I prefer this to adding a separate general-settings field, because there is only one settings_file and two fields pointing at it would invite divergence.

The tests are the catch. Both test helpers fetch the field by reflection with the string "hotkey_sett", so the compiler will not flag them and they would fail at runtime with a null FieldInfo. Both must switch to "sett". Any other reflection or string lookup of the old name probably needs a search too. A passing settings round-trip test would confirm that the lookup resolves to the instance the form saves.